The flag selection script, and the related tournament selector and settings button scripts, have small bits of dead weight that make them harder to read. There is an empty static constructor, and Start sets p_flage_no to 0 and then overwrites it at once with the saved "playerteam". Each branch in action_up also compares against a local copy of BtnType. Cleaning these up should leave behavior exactly as it is: the same wraparound, the same clash-skipping between player and opponent, the same textures. The point is readability only.

In this class the static constructor FlagSelector() has an empty body, so it does nothing. In Start, p_flage_no is set to 0 and then immediately set again from PlayerPrefs.GetInt("playerteam"). The first write is never read. action_up copies BtnType into a local _button and then tests that local against op_up, op_down, p_up and p_down in an if/else-if chain. Nothing in the chain reassigns BtnType before the comparisons, so the local is only an alias. I can read the field directly in each condition and the branch chosen will be the same.

I'm keeping the if/else-if chain. I'm not turning it into a switch. A switch would also be equivalent, but it changes more of the structure than this cleanup needs, and the comments and branch bodies should stay exactly as they are. The branch logic, including the checks that keep op_flage_no and p_flage_no from matching and the wrap at 0 and 9, stays untouched. The texture assignments stay untouched too. The saved team still indexes flages_texture2d and uniform_Texture, so those arrays still need at least ten entries.

The same three patterns show up in the tournament selector, and the local-alias pattern shows up in SettingButton. There, _select aliases Btn_Name and _button aliases BtnType across music, sound, difficulty, timef and btns_setting. I'll apply the same edits there so the three scripts read consistently. A test, or a manual check in the scene, should confirm behavior is unchanged. Each arrow type should step its index the same way, wrap at the same bounds and skip the other side's index. Start should still load p_flage_no from "playerteam".